On the month-end screen, when an action such as reverse posting, posting, automatic payout, saving a payout or reopening a month refuses to go on, the refusal alert appears but the "please wait" window stays open behind it. The screen then looks busy with nothing running. Every refusal path should close the wait window before it shows its message. We also need the reopening of a locked month covered. Vehicles that were paid something should go back to "given", vehicles paid nothing should go back to "posted", and the period should return to in use.

The month-end handlers follow one pattern. Each shows a wait window held in a local `wait`, runs some queries, and on most validation failures calls `Msg.Alert` and returns. Those early returns never call `Msg.WaitHide(wait)`. The refusal paths affected are "没有需要记账的数据", the 【未记账】 and 【已结账】 checks in reverse posting, the own-unit and 【已结账】 checks in automatic payout, the unit, state and empty 【发放金额】 checks when saving payouts, and the "下一会计期间还未反结账" and "还有未记账的业务单据" checks in the period code. On each of them the user dismisses the alert and the wait window is still up.

I could rework each handler into a try/finally that always hides the wait window. That is a larger change to code I do not want to reshape, and it would hide the window only after the alert closes, so the alert would still sit over a live wait window. I will call `Msg.WaitHide(wait)` just before each refusal `Msg.Alert` instead. It matches the way the window is presumably hidden elsewhere and keeps the order right: the window goes away first, then the message. The cost is that any new early return has to remember the same call, so I will go through each handler's returns rather than only the ones I remember.

The test harness's `Run` helper gets in the way of proving this. Its timer answers the newest visible form it has not seen, and the wait window is a visible form, so the helper would close it and hide the very bug I am checking. `Run` should pass over `FormWait` and leave that window for the program to close. That needs the `melmeLix.UI.WinForm.SubForm` using in the test file.

The new test first covers reopening. It sets up a LOCKD period for 2001-01 with two month-end rows in state 3, one with 12.5 given and one with 0. It points user 1's unit 3 account date at that period and runs `fun_uncheckout`, expecting the prompts "您确定要【反结账】吗？" then "操作成功". Then it checks that the paid vehicle is back to 2, the unpaid one to 1, and the period is "USING". I still need to look at the reopen handler to confirm it already picks between 1 and 2 from N_MGIVE, and adjust it if it does not.

The second half of the test adds an unposted row (state 0) in the same period and runs `fun_fjizhang`. It expects the confirm "【反记账】是否清空发放金额？" followed by the refusal "【未记账】的数据不允许反记账". It then asserts that no visible `FormWait` remains. The cleanup matters because the test changes shared rows. It puts the user's account date back to 3, drops all three vehicles (unposted may still be 0 if the test fails early), and cleans up 2001.